Several calls in the billing account code pass bare integers where a named meaning is intended. The search-by type given to LoadActiveAccountsByKey is 2 for identity lookups and 1 for address lookups, and LoadAccounts reports failure with result code 1. These magic numbers are hard to read and easy to get wrong. Each call site should state its intent by name, with behaviour unchanged.

Today the identity-based check calls objAccount.LoadActiveAccountsByKey with a literal 2 as the search-by type. The address-based path makes the same call with a literal 1. Nothing at the call site says what these numbers mean, so a reader has to look inside the collection to learn that 2 means identity and 1 means address. Swapping them by mistake would quietly load the wrong accounts. The else branch in LoadAccounts also builds its error Result with a bare 1 as the code. I plan to use the existing AccountSearchByType enum, cast to int because the method signature takes an int, and the ResultCodesApplet.FAILEDLoad code for the error.

This only works if AccountSearchByType.Identity is 2, AccountSearchByType.Address is 1, and ResultCodesApplet.FAILEDLoad is 1. I still need to check those values. If any of them differ, this becomes a change in behaviour, not a readability fix. Changing the method to take the enum directly would be cleaner, but it would touch the IAccountCollection interface and its implementations, so I keep the int parameter and cast. A test should show that both lookup paths return the same accounts as before, and that the LoadAccounts failure still produces the same code and message.